The missile attack coroutine and its hit handler are hard to follow because almost everything is called temp, tempList, num or t. One method juggles the chosen missile targets, a random index, the spawned bullet effect, its tween and a separate hit effect under these throwaway names. That makes reviews and bug hunts slow, and it is easy to confuse the bullet with the hit effect. The variables should have names that say what they hold. Targeting, recording, replay and damage must behave exactly as they do now. The sibling missile and lava attack classes get the same cleanup.

After a 1.8 second wait, the coroutine re-enables the MovementAgent and builds a list of targets. In a live, non-replay battle with a settlement, it picks a random entry from targetList for each missile and hands the list to Recorder.RecordMissileTargets. Otherwise it takes GameApp.BattleSystem.Player.mMissleTargets. Then, for each non-null target, it instantiates the TeddyBullet6 prefab at the unit's position and adds an EffectPrefab with LifeTime 1 if one is missing. It tweens the bullet to the target over distance / 100 seconds and registers OnMovingFinished for that target and bullet. That handler deals damage and spawns TeddyBullethit1 at the target's position.

None of that logic is wrong. The problem is purely the names. The list is tempList, the random index is num, the spawned object is temp, the tween is t, and the hit effect in OnMovingFinished is also temp. With two different temp objects in neighbouring methods, a reader has to keep working out which effect is which. I'll name them missileTargets, targetIndex, bullet, tween and hitEffect.

I'm keeping this a rename, not restructuring. The code invites more: GetComponent<BattleUnit>() is called repeatedly, the speed of 100 is hard-coded (the existing comment already flags it), and the live and replay paths repeat the same mMissleTargets assignment. Folding any of that in would mix behaviour risk into what should be a review-at-a-glance change. It's also easier to prove nothing moved if only identifiers change. I'll leave the existing comments' meaning alone and update only the one that names the index variable.

The subtle point is the closure passed to tween.onFinished. It captures target and bullet. Both are declared inside the loop body, so each iteration captures its own pair. Renaming keeps them declared in the same place, so the lambda still captures per-iteration variables and each bullet still reports its own target. I must not hoist bullet or target out of the loop while renaming. The replay branch assigns the Player's list by reference rather than copying it. That stays as it is, since the rename doesn't touch it. The null check on the list and on each element stays in the same places.

Sibling classes use the same vocabulary, so they get the same pass for consistency. HeroAttackM2 has an almost identical coroutine with a per-missile 0.1 second delay; its object becomes missile. HeroAttackLava's StartEffect takes templist and loops over temp; those become units and unit, and tempmovement becomes movement. StartEffect's parameter name is visible to callers using named arguments, so I should check that no call site passes templist by name. Otherwise nothing outside these methods should notice.

No new test logic is needed. What should hold afterwards is that the project compiles and that a recorded battle replays identically. That covers the same number of TeddyBullet6 bullets, the same targets from mMissleTargets, the same tween durations, and damage plus a TeddyBullethit1 effect at each target when its bullet lands. A live battle should still record one entry per missile. A quick manual run with several missiles aimed at different targets would confirm the closure still pairs each bullet with the right target.